The custom field setup screen reads its type dropdown using an older custom-field data type enumeration. The rest of the code now works with a different custom field type enumeration. The scale, length and list rows should show or hide correctly for number, text and list fields again.

The visibility logic takes the value of _typeDropDownList, casts it to CustomFieldDataType, and sets usingScale, usingLength and usingList from its Numeric, Text and List members. Elsewhere the custom field code is moving to a type enumeration whose members are Number, Text, List, CheckBox and Date. The other files reflect this: Numeric becomes Number, Boolean becomes CheckBox, DateTime becomes Date, and MultilineString or Memo becomes Text. The dropdown probably holds values of that newer type now, so the old cast no longer matches. Here the new type is reached as Enumerations.CustomFieldType. That qualification probably avoids a clash with another CustomFieldType name in scope, but I still need to confirm which one.

I am only swapping the cast and the three comparisons. The null and DBNull guard stays, and so does the default where all rows are hidden. I should check that whatever fills the dropdown stores the same enumeration, or the cast will fail. A test should pin down that Number shows only scale, Text only length, List only list, and CheckBox or Date show none of them.